When a passout list (the student's passouts or the admin passout list) is refreshed and the server never answers, the request times out and the user gets no message. The list just stays as it was. Connection failures already show an "Error!" alert. A timeout should show one too, so users know the refresh failed and can retry.

Both passout list pages wrap the HTTP fetch in a try. They alert "Error! " plus the exception message only for HttpRequestException. A timeout from HttpClient.Timeout surfaces as TaskCanceledException, not HttpRequestException. On one page it therefore falls into the bare catch (Exception) and is silently swallowed. I need to check how the other page currently handles it. The fix is to widen the existing alerting catch with a filter covering both HttpRequestException and TaskCanceledException, reusing ex.Message. The timeout message ("The request was canceled due to the configured HttpClient.Timeout…") is meaningful enough to show as is. I don't want to catch all exceptions in the alert branch, because the silent catch-all on that page probably exists for other reasons, and I'd rather not change that.

The test should exercise both pages. It logs in as a student, opens StudentPassouts and refreshes. It then relogs as an admin, opens PassoutAdmin and refreshes again. For a deterministic timeout, I swap the page's private _client via reflection for an HttpClient whose SocketsHttpHandler ConnectCallback waits forever, with a 100 ms Timeout. Then I assert that the alert text appears.